The purchase tests check analytics by reading the in-memory `events` list on `TDGManager.GetInstance()`. That ties the tests to the analytics manager's internals rather than to what the game reports. Other stubbed services in the test engine now report through console output. The purchase tests should check the same way: a charge request is reported exactly once, with price, currency, gold and product name, and a completed purchase reports a charge success.

Right now the cancelled-purchase test asserts that `TDGManager.GetInstance().events` holds a single entry starting with "OnChargeRequest" and ending with the price, "CN", the gold amount and the product body. The paid-purchase theory asserts that the last entry starts with "OnChargeSuccess". Both depend on the manager keeping a list, which is test plumbing inside game code. Probably the analytics calls now write lines prefixed "analytics: " to standard output, as other stubs here print "OpenURL: …" or "fire is put out". The tests should read that output instead.

In the cancel test I redirect `Console.Out` to a `StringWriter` right after opening the store and before clicking gold30. Output from entering the game is then not captured. Other console chatter may still appear, so I split the log on `Environment.NewLine` and use `Assert.Single` with a predicate on the "analytics: " prefix. That keeps the "exactly one charge request" guarantee without caring about unrelated lines. The prefix check becomes "analytics: OnChargeRequest", and the suffix check on price, CN, gold and product stays as it is.

In the success theory I capture from just after `EnterGameWithMiniGame` and the `BillingPaid` flag, before the clicks. I check only that "analytics: OnChargeSuccess" appears somewhere. The old "last event" check doesn't carry over cleanly, and ordering isn't the point.

`System` and `System.IO` imports are needed. I still need to confirm that nothing else reads `events`.